Modal dialogs opened from this form are never disposed once they close. Each time someone opens the help window or the override-cancel confirmation, the window's resources stay held until garbage collection. Repeated use should not keep piling up undisposed forms.

In the help handler, the code builds a frmHelpShow from a substring of Name and the dtPDFFiles table, then calls ShowDialog. In the override-cancel path, it builds a talsaNorNew confirmation and calls ShowDialog, then reads NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd. A form shown with ShowDialog is hidden, not disposed, when it closes. Its window handle and controls therefore stay allocated until the finalizer runs, and that builds up when users open these dialogs many times.

The fix is to call Dispose right after ShowDialog returns. A using block would also work, and it would cover exceptions too. A plain Dispose call changes less of the surrounding nesting, though. The confirmation result is read from a global flag, not from the form, so disposing before that check is fine. Whether anything else reads frmHelpInfo or frmClearWarn after ShowDialog still needs a look. Other ShowDialog calls in the file probably deserve the same treatment. To test it, open and close each dialog, then check that the form is disposed and that the confirm/cancel branch still behaves the same.